The daylight-saving time-out summary compares several stored times (the suggested change date, the saved change date, the earliest punch and the final finish time), which are held as text. Where the text is handed straight to minute-difference calculations, the code does not build cleanly under strict type checking. The minute differences should be calculated from proper date values so the summary builds and reports correctly.

The routine works out DayDiff, FinishDiff and EarlyDiff with DateDiff using DateInterval.Minute, passing SUGGESTEDDATE, CHANGEDATE, EARLIESTPUNCH and FINALFINISHTIME directly. These values are probably strings: CHANGEDATE is tested against "" and EARLIESTPUNCH and FINALFINISHTIME are concatenated into TimeOut. The DateInterval overload of DateDiff takes Date arguments, so each call depends on an implicit string-to-date conversion. Under strict typing that is rejected, and even where it is allowed the conversion is hidden. I want each argument converted explicitly with CDate at the call site. Changing the variables themselves to Date would ripple into how they are stored, compared with "" and formatted into the message, so converting only where the arithmetic happens keeps the rest of the routine as it is.

CDate parses using the current culture. The stored strings have to be in a format that culture accepts, and that still needs a look. CDate("") throws. The EarlyDiff override only runs when CHANGEDATE is not empty, but DayDiff is computed from CHANGEDATE without any such check. If CHANGEDATE can be blank when this code runs, that path fails and needs checking. Tests should cover a typical saved date and cases with an earlier and a later change date, confirming the sign of DayDiff. They should also include an empty CHANGEDATE to show what happens on that path.